If a setup step in the test helpers fails, the application window stays open. Examples are typing the invoice number, waiting for the task form, or waiting for the slots. That happens before any using block owns the window, so the next test starts with a stray window and dialogs. A failing setup step should close the window and still report its original failure.

Today Load types into textBoxInvoiceNumber, waits for the form title to start with "Задание-" plus the number, and returns the Ui. LoadWithSlots calls Load, then waits for textBoxCode to be enabled and types the code. Tests put the returned Ui in a using block, but these steps run before that block exists. If a WaitFor times out, nothing disposes the Ui and the window stays open. The constructor's WaitSignedIn has the same gap. I'll have the Ui's Begin take these steps as a delegate and return the Ui for chaining. On failure it calls Dispose, swallows any second error, and rethrows the first. I prefer this to try/catch in every helper, because the constructor needs it too.

Dispose also has to work mid-setup. It can't assume every dialog has already closed. So it first records the open dialogs, cancels them, and adds them to seen. Then it waits for their modal loops to end and closes the program unless it is already closed. It still asserts that no dialogs were left. A test should pin two things: when a setup step fails, the original exception is the one reported, and no window survives into the next test.